The grade property on `BaseMOBMotor` is named `ccu`, which says nothing about what it holds. It holds a mob's or pet's grade level. The rest of the code already speaks of grades: `GradeLevelChange`, the `SendGradeLevelRPC` RPC, `PetInfo.gradeLevel`, and the spawner's `gradeLevel` setting. Every reader of `GameWindow`'s icon and name code, the texture loader and the loot code has to know that `ccu` means grade. Please give the property a name that matches that grade vocabulary at every call site, without changing how icons, names, textures, loot or networking behave.

In `GameWindow`, the state bars for our pet and the two enemy targets read `baseMOBMotor.ccu` in two ways. First, they build an icon path: the unit's `realPhotonName` minus its last character, plus `ccu + 1`. Second, they build a `ShopPreloader.Name` key: the object name, with `ccu` appended only when it is not 0. On the motor, `ccu` is a property backed by `_ccu`. Its setter stores the value and calls `GradeLevelChange`. When online and in a room, it also sends `SendGradeLevelRPC` to others, buffered. Everything about it is a grade except its name.

The cause is only naming. The value is set from `PetInfo.gradeLevel`, from the spawner's `gradeLevel`, and from the shop's grade choices. It then drives grade-indexed ability probabilities, `ApplyWeapon`, the grade textures in `BaseMOBAnimation`, and `GradeMOBTracker`. A reader meeting `ccu` has to trace all of that to learn it means grade.

I will rename the property to `gradeLevel` and the backing field to `_gradeLevel`, and update every caller. I considered keeping `ccu` as a forwarding alias to reduce churn. That would leave two names for one value, and old call sites would keep spreading the unclear one. The callers are few and easy to find, so a straight rename is cleaner.

Several places outside this file need the same edit. In `BaseMOBMotor` itself that means the `SendGradeLevelRPC` parameter, `SetParamsForBoss`, the super-ability probability lookup, `ApplyWeapon`, `MobDisplayName` and the `DecreaseDamage` modifier. Beyond it: `BaseMOBAnimation` and its comment, the `GradeMOBTracker` summary, `QuickItemsController` loot, `WindowShopGun`, `ProductItem`, `MobSpawnerUnit` and `SetSettingsTypePet`. In `MobSpawnerUnit` a local is already called `gradeLevel`. The assignment goes through `baseMOBMotor.`, so there is no clash. I should still search the project for any remaining `ccu`, including strings used by reflection or animation events, in case something reaches the property by name.

On the network side, the RPC is called by the string "SendGradeLevelRPC", and that name does not change. Only its parameter name changes, which Photon does not depend on, so mixed clients should still agree. The backing field is private and carries no serialization attribute that I can see, so prefabs probably hold no stored value under the old name. I will check that before relying on it. Behaviour should otherwise be identical:
- Grade 0 still uses the bare object name as the dictionary key, and still skips texture replacement.
- A grade N still yields the icon suffix N+1.
- The existing risks stay as they are: an empty `realPhotonName` makes `Substring` throw, and a missing key makes the `ShopPreloader.Name` indexer throw. The rename neither fixes nor worsens them.

Since this is a pure rename, the main check is that the project compiles with no `ccu` left. Beyond that, a test should pin down that for grade 0 and for a nonzero grade, the strings `GameWindow` builds come out as before. That is the icon path "Pet/Icon_" plus the trimmed name plus grade+1, and the `ShopPreloader.Name` key. It should also confirm that `MobDisplayName` returns the same entries. Setting the property online should still fire `SendGradeLevelRPC` with the same value, and the receiver should update and call `GradeLevelChange`.